The seven-day reward panel's count of today's equipment rewards is wrong. Every day's cell clears and refills it when it renders, so the count ends up reflecting whichever day rendered last. It must reflect only today's equipment rewards, whatever the render order.

Right now every day cell sets `taskModel.Day7TodayEquipCount` to zero before filling its three item cells, and `_setItemData` adds one for each reward whose `cvo.type` is 1. Since each of the seven cells runs this, the model keeps the count from the last cell drawn, not from today's. The cell already has an `isToday` field, so I gate both the reset and the increment on it. Then only today's cell writes the counter and the other days leave it alone. Moving the counting into the model would mean working out which day is today a second time, and the cell already knows that.

Cells are probably reused across data refreshes. A stale `isToday` left over from an earlier binding would let the wrong cell write the count, so I reset it to false at the start of each data bind. It should then be set true only along the existing status path. I still need to confirm that path assigns it before `_joinItems` and the item setup run. A test should render all seven cells in different orders and check that the counter equals the number of type-1 rewards in today's cell alone.